When a ship, NPC, monster or tower leaves the synced state, the client runs a cleanup helper whose name says it only removes a health bar. It is meant to be the one place that tears down everything drawn over that entity. The misleading name makes it likely that future overlays get cleaned up elsewhere or not at all. It should be named for that broader role, with behaviour unchanged.

Today each OnRemove handler, for ships, npcs, monsters and towers, drops its view and state entries. It then calls RemoveBar with a typed key such as "s:" + sid or "m:" + id. The helper's own comment covers only the bar: the bool cast uses Unity's destroyed-object check, so a bar destroyed elsewhere is not destroyed twice and its count is not decremented twice. The name ties the helper to bars, but what the handlers need is "clear whatever overlays belong to this key". So I am renaming it to RemoveEntityOverlays rather than adding separate per-overlay removal calls at every site. Keeping one entry point per entity key means any later overlay is cleaned up in one place.

This is a pure rename. The key format, the order inside each handler and the double-destroy guard all stay as they are. I still need to search the project for any other RemoveBar references, since they must switch too or the build breaks. A test should remove an entity of each kind and check that its bar disappears and the bar count drops exactly once, including when the bar was already destroyed.